The product database entries do not agree on what to call a parameter's type. One file calls an option-list parameter Binary, another Type1, another Enumeration. The two-byte 0xFFFF entries appear as UnsignedInt, Type6 or Float, and the byte-wide value entries as UnsignedChar, Type4 or DisplayText. Entries with the same shape should carry the same type everywhere. There should be one category for option lists, one for floating values and one for plain constant values, so that code handling parameters by type treats every product consistently. Storage layout and behaviour must stay as they are.

Each Par_Vo constructor in this file calls Initialize with a fixed set of positional arguments: address, attribute, size, limit mask, two further values, a ParameterType, the variable object, three further values, the text key and a trailing null. The file tags its option-list entries (Par_Vo1470, Par_Vo1472, Par_Vo1473, Par_Vo1474) as ParameterType.Binary. It tags Par_Vo1471, the size-2 entry with a 0x00FFFF limit, as UnsignedInt. Par_Vo1475 to Par_Vo1477 are byte-wide with a 0x0000FF limit, and their actual range comes from the variable. Those three are tagged UnsignedChar.

The problem is that the other database files describe these same shapes with different names. Par_Vo209 and Par_Vo552 have the same size-1, limit-7, Text_Comfort pattern as Par_Vo1470, yet they use Binary and Type1. Par_Vo574 uses Enumeration for that pattern. The size-2 0xFFFF siblings use Type6 and Float. The byte-wide range entries use Type4 and DisplayText. Anything that switches on ParameterType sees three different answers for one kind of parameter, depending on which product it loads. The current names also mix two ideas: storage width (UnsignedChar, UnsignedInt) and role (Enumeration, DisplayText).

I want to classify by role, using three values. ENUM covers entries whose value is chosen from a variable's option list. V_FLOAT covers the two-byte 0xFFFF entries that the neighbouring files call Type6 or Float. V_CONST covers the plain byte-wide values whose bounds come from the variable. I could keep the existing names and treat them as aliases instead. I prefer not to, because aliases keep the inconsistency alive, and each new product file would pick a name at random again. One name per role, applied to every file at once, is the cleaner fix. Storage width already lives in the size and limit arguments, so nothing is lost by leaving it out of the type.

Only the type argument changes. Addresses, sizes, masks, defaults, variables and text keys stay exactly as they are. This matters because several entries share an address. Par_Vo1470 and Par_Vo1471 share 0x000272 but will now have different categories, ENUM and V_FLOAT. Par_Vo1472 to Par_Vo1477 share 0x000275, and Exists checks on Parameters[29] decide which one applies. Those checks stay untouched, so the visible entry still has a single, well-defined type. Par_Vo1477 uses the "R" text key but otherwise mirrors Par_Vo1476, so both should become V_CONST. The comments that mention "16-bit UnsignedInt" or "Stored as UnsignedChar" describe storage, which does not change. I should still reread them so they do not suggest those are the type tags.

Several things need to change together. The ParameterType definition has to offer the new values. Every other database file has to move off Binary, Type1, Type4, Type6, Enumeration, Float, UnsignedChar, UnsignedInt and DisplayText. Any consumer that switches on the old members also needs a look, probably in the editing and display code. I shouldn't remove the old members until nothing references them, or the build will tell me what I missed.

A test should load each of these parameters and check its type. Par_Vo1470 and Par_Vo1472 to Par_Vo1474 should be ENUM, Par_Vo1471 should be V_FLOAT, and Par_Vo1475 to Par_Vo1477 should be V_CONST. The same check should cover the matching entries in the other files. A second check should confirm that addresses, sizes, masks and defaults are unchanged, so the reclassification cannot quietly shift anything written to a device.